The Operator enum has two names for several comparisons: EqualTo and Equal, NotEqual and Different, GreaterOrEqual and GreaterThanEqual, LessOrEqual and LessThanEqual, InList and In. The alias pairs are confusing and invite inconsistent use. Only the canonical names should remain, and every caller should keep mapping filter operators correctly.

In the Central de Extração code, the switch that turns an operator string such as "=", "<>", ">=", "<=" or "IN" into an Operator returns the alias members EqualTo, NotEqual, GreaterOrEqual, LessOrEqual and InList. Its default case also returns EqualTo. Those aliases are defined in the enum as equal to Equal, Different, GreaterThanEqual, LessThanEqual and In. So the values are already the same at runtime. Removing the aliases from the enum still breaks compilation for every caller that uses them. I want one name per operator, so the aliases go and callers switch to the canonical names. I prefer that to keeping aliases, even marked obsolete, because they would keep letting the two spellings drift.

This switch needs the canonical names. Unknown strings should still fall back to Equal. ">", "<" and "LIKE" already use unique names and stay as they are. Other callers, like the test that passes NotEqual to AddParameter, also need updating, and I still need to search the solution for any remaining alias use. Because the underlying values don't change, behaviour should be identical. A test should pin down that each operator string, plus an unknown one, maps to the expected member, and that the generated WHERE clause is unchanged.